The GAEB90 converter names the library's enum values inconsistently. The same value goes by different names in different places: the StLB text system appears as Langtext, GAEBStandardizedDescription and OtherStandardizedText, and exchange phases use a G prefix where the format uses D. Import and export no longer agree on the meaning of position kinds, addition types, repeat markers and text systems. StLK references do not survive a round trip, and complementing and repeated positions are classified differently in each direction. The converter should build against the cleaned-up GAEB90 enums and map each value the same way on import and export.

The position import maps a GAEB90 position onto our model by comparing its raw enum fields against named members. It checks ExchangePhase against G82 and G83 to decide whether a price breakdown is required and to run the two "price is really the quantity" fallbacks. It checks AdditionType against InCalculationRelevantService and NotInCalculationRelevantService to register complementing information with the finalizer. PositionKind1 and PositionKind2 drive ServiceType, PriceType and PositionType. RepeatEnum is compared with IsOriginal and Repeat, and TextSystem is switched on Stlb and Stln.

The problem is that these names do not line up with the export side or with the sibling converters. For repeats, export writes BasedOnAPreviousPosition and RepetitionBasePosition, while import reads IsOriginal and Repeat. Export writes Stlk, but position import matches Stln, so an StLK reference probably never comes back. For additions, export uses Grunddaten, Zuschlag and Anschluss, and import uses a separate calculation-relevance vocabulary. The GAEB90 enums now have one set of names: D82/D83, BaseType/Addition/None, BasePosition/RepeatPosition, StLB/STLK, LabourPosition, AlternativePosition, and NecessityPosition/NecessityPositionWithSum. I align every reference to those names. I am not adding a translation layer on top of the old names. A translation layer would keep the mismatch alive, and the other converters are moving to the same members anyway.

Most of the mapping is one to one. A complemented position is BaseType on export, so on import BaseType adds the complemented record in the block that dereferences the finalizer, and Addition adds the complementing record. That pairing now mirrors the export logic. An hourly service is LabourPosition. For the alternative group, AlternativePosition sets PositionType.Alternative, and BasePosition sets AlternativeIdentifier to 0 for the base of the group. Repeats use BasePosition to register the first original per item number and RepeatPosition to link to an original that has already been seen. The ordering rule stays as it is: a repeat that appears before its original remains unlinked, and only the first original per item number is registered.

The price and position type branches need the most care. Previously a lump sum came from PositionKind1 LumpSumService or PositionKind2 LumpSumVoiceDraft. In the new vocabulary I see no PositionKind1 member for that, so only PositionKind2 NecessityPosition sets PriceType.WithoutTotal. Otherwise the D82 fallback sets FreeEntry when an offered price exists without a total. For PositionType, NecessityPositionWithSum and NecessityPosition both become Optional, unless the position is an AlternativePosition, which still takes precedence. A plain NecessityPosition therefore ends up both without total and optional. That combination should be checked against the export side to make sure it is the intended reading.

Several other places need the same update. The export position and note converters use AdditionTypes, PositionRepeatEnum, PositionTypeEnum (LeadPosition/RegularPosition), LongTextAdditionTypes.ByBidder and TextSystemType. The note and subdescription importers currently match Langtext, Kurztext, GAEBStandardizedDescription and BimOnlineKatalog, and they should all switch to StLB/STLK. Any remaining G82/G83 or old member references elsewhere probably need a look as well. The comments that mention G82 can stay, since they describe the phase and not the enum member.

Tests should round-trip a position through export and import for each text system and confirm that StLK stays StLK. They should do the same for complemented and complementing positions, checking that the finalizer gets the right records, and for repeats, checking that the original is linked. They should also cover a D82 file whose position has an offered price but no quantity, and one with only a total price. Finally, they should pin PositionType and PriceType for each PositionKind2 value, including alternatives overriding the optional flag.